The toolbar code in the macOS app is cluttered with redundant casts. Every place that clears or tests a toolbar item's action writes the null as an explicit cast to Selector. This happens in the item initializers, the enabled-state properties and the set-enabled methods. The Apple Event handler packs its four-character key through a pile of int casts and parentheses. None of this changes behaviour, but it makes simple null checks and a bit-packing expression harder to read than they need to be. The code should read plainly and behave exactly as it does now.

The toolbar wrapper builds three NSToolbarItems for complain, compare and swap. Each starts with Target set to this and Action set to a null written as (Selector)null. ComplainEnabled, CompareEnabled and SwapEnabled report whether the matching item's Action differs from that casted null. setComplainEnabled, setCompareEnabled and setSwapEnabled assign the casted null when passed false. The casts add nothing. Action is typed as a Selector, so the compiler already knows the target type of a plain null in an assignment or initializer. I mean to drop the cast everywhere in this file and leave the non-null branches of the setters as they are.

The one place I need care is the comparison. If Selector defines its own equality operators, Action != null could in principle bind differently from comparing against a typed null. Both operands are Selector, so the compiler should pick Selector's operator, and this should match the current behaviour. I still want a build to confirm the compiler raises no ambiguity error.

The four-char key in the Apple Event handler gets the same treatment. The char elements of tK promote to int on their own before the shifts. The shifts bind tighter than the ors, so removing the inner casts and parentheses keeps the same value, and the outer uint cast stays. A test should check two things. First, each toolbar item starts with the enabled properties false. Second, calling a set-enabled method with false leaves the matching property false. For the handler, "----" should still pack to the same key value as before.